The settings pages no longer compile against the rest of the mod. The shared text helper now takes its size under a different argument name. The lobby access setting's "open to everyone" value has been renamed. The welcome code these pages imported no longer lives where they look for it. The Block List page and the "Who Can Join" choice should build again and behave exactly as before: the same text sizes on the block list, and the same fallback to a fully open lobby for any choice the menu doesn't recognise. Without this, the whole mod fails to build.

Right now the Block List page calls Text with the named argument fontScale, using 0.45 for the host/own-list explanation and 0.6 for the empty "Nobody is blocked" line. The "Who Can Join" handler maps "Nobody", "Invites only" and "Friends only" to Closed, Invites and Friends, and anything else to Access.Open. The file also imports LateJoinPlus.Welcome. Elsewhere the Text helper's size parameter is probably now called scale, the open member of Access is probably now Everyone, and the Welcome namespace probably no longer exists or is no longer needed here. So all three are now build breaks, not behaviour bugs.

The fix is mechanical. I drop the Welcome import. I switch both Text calls to the named argument scale and keep 0.45f and 0.6f unchanged. I point the fallthrough branch at Access.Everyone and update the comment beside it, so it no longer says the default is Open. I keep named arguments rather than switching to positional ones. The named form states which optional value the number feeds, and it stays robust if more optional parameters are added to Text. I need to search the rest of the project for other fontScale: call sites and other Access.Open uses. Other settings pages probably call the same helper, and they would fail in the same way. I also need to confirm that nothing still in this file needs a type from the old Welcome namespace.

The edge case is the fallthrough itself. Every label other than the three explicit ones must still land on the fully open setting. That includes the "Everyone" option's own label and any future or mistranslated label. This keeps a mislabelled option from silently closing the lobby. A test should select each of the four options and check that LobbyAccess receives the matching value. It should also check that an unknown string yields Everyone, and that the Block List text still renders at the same two sizes.